The email report settings class keeps its persisted options in a string member it calls a "title", and its comments describe it as a file name. In reality that string holds the serialized settings XML itself: the load step parses it and the save step overwrites it with the freshly written output. The misleading name invites callers to pass a real title or path and makes the save/load round trip hard to follow. Please rename it so the constructor argument and accessors say what they carry. Keep the current behaviour. The edit-settings flow should also read more plainly.

Right now EmailReportSettings takes an owner and a string called title in its constructor and exposes it through GetTitle and SetTitle. LoadFromStore builds an XmlSettings from GetTitle() and reads each option from it. When a key is missing, the options fall back to false and the subject to an empty string. SaveToStore creates an XmlSettings from an empty string, writes every option, calls Save, and then hands settings.Output() to SetTitle. So the "title" is really the settings document in text form. It is not a caption, and the comment's claim that it names a file does not match what the save path stores in it.

The cause is a naming mismatch, not a logic error, so the fix is a rename throughout. The constructor parameter, the backing field and both accessors become settingsXml, GetSettingsXml and SetSettingsXml. I also reword the comments in LoadFromStore and SaveToStore to describe XML text rather than a file or a name. I considered keeping GetTitle as a thin alias so callers would not have to move. I'd rather not, because leaving the old name callable keeps the confusion alive. A clean rename lets the compiler point at every call site. Those callers live in other files, probably in ImportController or whatever constructs this object and later reads the stored text back. Each one needs updating, and I should check whether any of them really passes a title or path, which would be a latent bug worth noting.

While I'm here, EditSettings carries a result local that only ever holds false until the confirmed, successful branch sets it to true. I replace it with direct returns. It returns false when LoadFromStore fails, after showing the error through the owner. It returns true from the else branch where it currently sets result. It falls through to return false otherwise, including when the dialog is not confirmed or the preceding branch is taken. The outcomes for every path must match the current code exactly, so I need to be careful that returning from inside the using block still disposes the form, which it does.

A test should construct the object with an empty string, set a few options and a subject, call SaveToStore, then build a fresh instance from GetSettingsXml() and confirm LoadFromStore reproduces the values. A second case should feed XML missing some keys and check the false and empty-subject defaults.